Two bugs in Group handling. Adding an entity to a group strips it from every other group in the project even when the caller passes exclusive as false. Separately, creating a group whose name differs only in un-normalised form from an existing group slips past the duplicate check. Both should behave as documented.

In Group.AddEntity(Entity, bool exclusive), the loop over ParentProject.Groups calls RemoveEntity on every group no matter what, and the exclusive parameter is never read. So a non-exclusive add silently moves the entity instead of sharing it. The fix is to do that loop only when exclusive is true and leave the plain AddEntity call as it is. A test should add one entity to two groups with exclusive false and check both keep it, then do an exclusive add and check only the target group has it.

In the collection's Add(string name), the new Group gets its Name set, which probably normalises the value, but the duplicate lookup uses the raw name. Names that normalise to the same stored Name are therefore not caught. I'll look up with group.Name instead, which matches what is stored. Normalising separately in Add would duplicate whatever the Name setter does. The indexer's own matching rules still need a look. A test should add a name, then a variant that normalises to it, and expect the ArgumentException.